Clearing the database with compress() can leave base.db3 open by the process. A connection or command that is never released holds a file handle, and an exception before Close() leaks it. The file should always be released once the call ends, even when it fails.

Today compress() creates a SQLiteConnection, opens it against base.db3 in the application directory, and builds a command from it. It runs the deletes from pxyc, coordsx and coordsy followed by vacuum, then calls conn.Close(). The command is never disposed. If ExecuteNonQuery throws, which vacuum can do if another handle is busy, Close() is never reached and the connection stays open. Either way the process can keep a file descriptor on base.db3. The fix is to wrap the connection and the command in using blocks so both are disposed on every path. I keep the explicit Close() because it does no harm. I'm making the same change elsewhere, covering readers too, so the pattern stays the same.

A test should run compress() and then check that the process holds no open descriptors on base.db3, perhaps by counting entries in /proc/self/fd. It should also confirm that the three tables are empty afterwards.